Nothing checks that the Help menu entry in the main window actually opens the help file. If that entry breaks, for example by pointing at the wrong file or doing nothing, no test notices. I want a UI test that clicks the Help entry, the way a user would, and confirms that the help viewer is asked to open hilfe.chm.

The dialog tests drive the real main window through Ui.Run and Ui.Starte. Under Mono, opening a help file probably starts whatever program MONO_HELP_VIEWER names, and a real viewer cannot be checked from a test. So I point that variable at a small shell script in the temp folder. The script writes its arguments to a log file. The test clicks HilfeToolStripMenuItem1 with PerformClick and waits for the log to appear, checking up to 50 times with a 100 ms sleep between checks, because the viewer runs as a separate process. Then it asserts that the trimmed log text equals "hilfe.chm".

I delete any old log file first so a stale one cannot pass the test. I mark the script executable with chmod. I clear MONO_HELP_VIEWER again in a Finally block so other tests are not affected. On a platform without sh or chmod this test will not work, which fits with the suite already targeting Mono. While I'm in the tests, the file-dialog helper now sits in two places: a private Dateidialog in HauptfensterTests and the Form-taking Ui.WähleDatei. I merge them into one Ui.WähleDatei(knopf, pfad) that answers the next DialogForm, and I update the callers in HauptfensterTests and DesignDialogTests.